When the profile view's screen is changed from elsewhere, for example by a sync that switches it to the week screen, the display refreshes its model but keeps showing the old screen layout. The display should notice the new screen and rebuild itself.

The model refresh loads the profile views from dbService and picks the one matching model.Id. Inside uiThreadRunner it swaps profileView, ProfileModel and Profile and re-evaluates commands such as WeekCmd, TomorrowCmd and AddEventCmd. Nothing tells the view layer that the screen setting changed, so the layout for the previous screen stays up. I want to compare the old profileView.ProfileScreen with the new view's value before overwriting the field. Then, after the model and commands are updated, I raise ScreenConfigurationChanged, so listeners that rebuild see consistent state. It is probably cleaner to raise this event than to have the display check the screen on every refresh.

There are edge cases. On the first load profileView is null, and a sync can return no matching view, so both must be non-null. Otherwise the initial build would fire a spurious rebuild. The test should sign in, subscribe to the event, and store a view with ProfileScreen set to Week through UpdateProfileViewAsync. It then calls RefreshModel on the main thread and waits until the event fires.